Opening a device manager project currently lands the user on the WorkPlan tab of the device manager workspace. It should land on the Project tab instead, so the user sees the project they just opened rather than the work plan.

Right now openDeviceManagerProject sets ViewModel.IsInDeviceManagerMode to true and then reads the flag back, because the setter may refuse. Only if the mode was really entered does it set DeviceManagerWorkspace.SelectedTab, and the value it sets is the WorkPlan member of DeviceManagerViewModel.e_DeviceManagerSelectedTab. That is the wrong starting view when a project is being opened. The read-back guard is correct and stays as it is. Only the chosen tab changes, and the comment has to name the Project tab too.

I use ProjectTab, exposed on ELM.ViewModel.DeviceManager.DeviceManagerWorkspaceViewModel, rather than adding or reusing an enum member. SelectedTab probably expects that kind of value now, and the old enum may no longer match the workspace's tabs. That needs a check. I write the name fully qualified because inside this class "ViewModel" is also a property name, and a short name would be ambiguous. A test should check that when the mode switch succeeds, SelectedTab equals ProjectTab. It should also check that when the setter is rejected, SelectedTab is left untouched.